When a value widget is set to defer its animation until its window becomes visible, the animation never plays. Showing the window just re-stores the pending value. The widget should animate to the deferred target once it is shown, and only when a target is actually pending.

Right now SetValue probably checks waitToAnimateWhenVisible and, when it is set, only stores the target in valueWhenVisible instead of tweening. OnWindowShow calls SetValue(valueWhenVisible) while that flag is still true, so it just stores the value again and no animation starts, which the existing comment admits. There is a second problem. valueWhenVisible is a plain int, so I can't tell "nothing pending" apart from "pending 0". A show with nothing queued would replay whatever the field happens to hold.

I'll make valueWhenVisible a nullable int and replay only when it has a value. Around the call I'll clear the flag, call SetValue, then set the flag back, so SetValue keeps doing the real animation work. After that I'll null the pending value so a later show doesn't replay it.

The assignment inside SetValue still needs a look: it must compile against int?, and the int-to-int? conversion should handle that implicitly.

A test should cover three cases. Showing after a deferred SetValue starts animatingTween toward that target. A second show does nothing. A deferred target of 0 still animates.